The hand-maintained serializer methods in the partial MessageSerializer class are hard to read and review. Parameters and locals carry names like @__unboxedref, @__structref, __valueOfrankType and token_rankType. Some cases copy the instance into extra aliases such as @__ref and __ref__ before using it. Type checks are wrapped in redundant (object) casts. We want these methods, starting with the DeleteCharAns Read and the RecvRankRewardReq Write and Read, to use plain, consistent names and no pointless aliases. Bytes written and read, and every thrown exception, must stay exactly as they are today.

The DeleteCharAns Read method takes its target as @__unboxedref. Every switch case creates the object on demand and registers it with NoteObject. Case 1 then copies the reference into a local @__ref and assigns errorCode through it. Case 3 copies it into __ref__ and assigns charName through that. Cases 2 and 4 write through @__unboxedref directly. The RecvRankRewardReq Write uses @__structref and compares GetType() to typeof through two (object) casts. It keeps the field value in __valueOfrankType and the field number in token_rankType. None of these names carries meaning, and the mix of direct writes and aliases makes each case look different when they all do the same thing.

The aliases change nothing. In both cases the copy is taken after the null check has already filled in the instance, and nothing reassigns the instance between the copy and its use. So writing through the parameter itself is equivalent. I will call the parameter instance, drop @__ref and __ref__, and write every field straight onto instance. I am deliberately not restructuring further. The null-check-and-create block is repeated in every case and after the loop, and folding it into a helper is tempting. That would not move where NoteObject runs relative to the first field read, which the comments describe, but the structure stays as it is.

In the Write method I will name the parameter instance. The value local becomes rankType and the field-number local becomes rankTypeField. The comment tying the field number to case 1 in Read still applies. For the type check I will compare instance.GetType() with typeof(RecvRankRewardReq) directly. Type's equality operator should give the same answer here because both sides are runtime types, but I will still confirm that nothing else relies on reference comparison. A null argument still fails with a NullReferenceException from GetType, as the comment says, and a subclass still reaches ThrowUnexpectedSubtype.

Some edge cases need to keep behaving as the comments describe. An empty message, or one made only of unknown fields, must still return a fresh non-null instance. A caller-supplied instance must be filled in and returned as the same object. In case 1 the range check still throws before any assignment, so a rejected code leaves the existing errorCode untouched. A null string from ReadString must leave charName as it was. The cases share one scope, so I have to check that none of the new names collide with str, num or the newObj locals. rankType as a local does not clash with instance.rankType.

The same cleanup applies to the sibling partial files: the CreateCharAns Write and Read, the BuySkillAns Write and the KeepStreakAns Write. There I will give parameters meaningful names, drop alias locals and redundant casts, and rename temporaries such as tmp0_errorCode and uVexp. The header-before-check ordering for errorCode and the zero-skip conditions must be left alone.

Tests should fix the wire bytes for RecvRankRewardReq: rankType 0 gives 0x08 0x00, 3 gives 0x08 0x03, and 300 gives 0x08 0xAC 0x02. They should also check that a subclass throws. For DeleteCharAns they should cover an empty message yielding an instance, a passed-in instance being returned and populated, a rejected errorCode leaving the prior value unchanged, and unknown fields being skipped so the following fields still read correctly.